The troubleshooting panel works out where the diagnostic log lives with its own copy of the "$(CommonApplicationData)" expansion and with hard-coded preference names. It should expand the folder exactly as the data package folder is expanded, so the two can never drift apart.

Right now DataPackageFolder.GetPath reads the "DataPackagePath" preference and replaces "$(CommonApplicationData)" with the machine-wide data folder, all in one method. The troubleshooting panel's Initialize repeats that same Replace call on the log "Folder" preference. It also reads the "Enable diagnostic log" flag by literal string. If either copy changes, the panel would show a different path from the one actually used. I'll split the expansion out of GetPath into a public static Expand(string path). GetPath then just reads the preference and hands the value to Expand. The panel calls DataPackageFolder.Expand on the log folder value.

I'm not adding a second helper for the log folder, because the rule is identical and one method keeps it in one place. The panel should take its keys from LogPreferencesView.EnabledName and FolderName rather than literals. Those constants probably need checking or adding in that view. Expand still does nothing to guard against a null value, same as today. A test should check that Expand swaps the token, leaves paths without it unchanged, and that GetPath returns the same result as before.